The runner's motor behaviour has little test coverage. Ground contact should hold only on what is actually under the player's feet: the player should stand on a low step it runs onto, and fall into a gap it does not jump. A landing after a jump should play the land clip, and a landing after a long fall the roll clip. Sending the app to the background should pause the run and coming back should resume it, but a pause the game set itself must stay. These rules should be pinned by tests, and the motor's ground check should meet them.

The motor decides `bGround` by casting two rays down from either side of the collider, starting `fReach` above the feet and reaching `fReach + 0.05f`, and only while `vVelocity.y <= 0f`. Today each ray goes through a small `GroundUnder` helper. It calls `Physics.Raycast` with `m_GroundMask` and then also demands `pHit.distance > 0f`, on the stated grounds that in Unity a ray starting inside a platform does not see it. That extra filter is the motor doing the physics layer's job. Any hit at distance zero gets thrown away, so a ray that starts exactly on a top surface misses it. Probably that rule belongs in the raycast itself, which the test host's physics should follow the way Unity does. That still needs a look in the physics code before I rely on it.

I mean to drop the helper and call `Physics.Raycast` straight from the two side points with the same reach and mask. The other option is to keep the helper and tune the distance check, which would only hide in the motor what the raycast ought to report. The velocity guard and the order of the landing callback stay as they are. The landing is still reported while the body has its fall speed, so the clip can be picked from it.

The tests should fix the visible rules, not the internals. For ground contact I build a scene with a gap in the floor and a low `Step` platform. The player runs onto the step and must sit at y = 1 past x = 25. It must then be below zero past x = 46, because nobody tapped to jump. For landings I tap briefly, wait for `IsGrounded`, and expect only the `Land` trigger on the animator. Then I lift the player 40 units and expect only `Roll`.

For backgrounding there are two cases. A pause the game set through `GameCycle.PauseGame` must survive an app pause and resume. A pause caused by the app going to the background must freeze the player's x over 30 frames and then let it move more than 2 units once the app comes back. That test clears `PlayerDataManager` first, because an instance left by an earlier test would save a wallet this scene does not have.